Creating this control can hang, because it blocks while the sizeall.png rotate-handle icon loads. The control should build and show the handle icon without ever stalling the UI thread. Other places that decode images the same blocking way should behave the same.

Right now the constructor reads sizeall.png with File.ReadAllBytes. It passes the bytes to UI_INST_Uwp.GetImageFrameAsync and waits on the result with ConfigureAwait(false).GetAwaiter().GetResult(). A BitmapImage probably has to be created and fed on the UI thread. If GetImageFrameAsync posts any step back to that thread while the constructor holds it in GetResult, the two wait on each other. ConfigureAwait(false) on the outer await does not help, because it does nothing to continuations inside the called method.

The simplest fix is to skip the async helper. I create the BitmapImage myself and call SetSource on a MemoryStream over the bytes, wrapped with AsRandomAccessStream. That runs on the calling thread and leaves nothing to marshal back. Making the constructor async is not an option. The same blocking pattern sits in the blur-map cache inside a lock and in the main image loader, so those get the same treatment. A test should construct the control on the UI thread, check that it returns, and check that wb_rotate holds an Image with a non-null source.